When the install command runs without a list of users, it gives the Everyone group full control of the message queues it creates. Full control should go only to the web application account, and Everyone should keep just the queue's default rights.

The permission step now has two branches. If Arguments.Users holds entries, each user gets full control through SetPermissions. If not, the code grants full control to the WorldSid account from WindowsUtils.GetAccount and then to the web application account from WebServerUtils.GetWebApplicationAccount. This fallback shows up twice in the file, in two separate queue setup blocks, so handing Everyone full control by default is repeated. I drop the Everyone call in both fallback branches and leave the web app grant alone. I also reword the comment so it says Everyone keeps the queue's default rights.

I am not adding a flag to bring the old behaviour back. Anyone who wants broader access can still pass users explicitly. The path with explicit users stays as it is. This change only stops new grants, so queues installed earlier keep their Everyone ACL. Whether to clean that up needs a separate look.

A test should create a queue with no users given and check that the web app account has full control and Everyone does not. It should also check that explicit users still get full control.